Several names in the 1C OData integration code are misspelled or unclear. Examples are the "Lenght" capacity constants, the loader method GetXmMetadata, "httpresponce", and vague locals such as "junk". They make the code harder to read and search. Please rename them to correctly spelled, descriptive names without changing any behaviour.

In EntityPathGenerator a private constant, MaxEntityPathLenght, seeds the StringBuilder capacity at 128 in both GenerateEntityPath and GenerateDocumentPostEntityPath. OdataRequestBuilder has the same misspelling in MaxRequestLenght. Both are private, so renaming them to ...Length touches only their own files. The value 128 is only an initial capacity, not a limit on length, and it stays the same. The public-facing rename is harder. IMetadataLoader.GetXmMetadata becomes GetXmlMetadata, so the interface, MetadataLoader's implementation and the Load call site all have to change together. Any other implementers or callers of that interface probably also need a look.

While I'm here I'll fix a few local names. I'll rename httpclient and httpresponce, and junk becomes rows. rowIndex holds a bool, so isRowType fits it. I'll also drop the repeated cast in BuildQuery, because schema already holds it. None of this should change output. The compiler catches missed renames, and the existing path and query-building tests should pass unchanged.